The memory-usage calculation and the command-availability checks refer to enum members by names that probably no longer match their enum definitions. Examples are the step counter's unit-type check, the Modbus, table and block data types, main view state, runner state, project status and company style. The code should refer to the current member names again, so that it builds and so that memory usage and command enabling behave as intended.

The step-count loop skips a unit when it is null or when its type is Enum_IStlUnitType.Comment. The memory-used section asks projectCommData.GetType for ModbusFile, VariablesFile and ChartFile. Those three entries are labelled with MemoryUsed_Modbus, MemoryUsed_Table and MemoryUsed_Block. The enums have probably been renamed, so these references no longer resolve. I map each one to the member that matches its label: Modbus, Table and Block. For the stl filter I use Enum_IStlUnitType.NULL. The nearby comment still says comment units count nothing. I need to check whether a separate comment type still exists and whether it should also be skipped. I don't want the comment to describe behaviour the check no longer has.

The same renaming affects the command-enable logic in another file. There, GXWorks3 becomes Enum_MainViewState.CAD, and the idle runner state becomes Enum_ICommRunner.Free. Enum_ProjectStatus.Off becomes None, and the company style becomes MITSUBISHI. More files probably need the same treatment, so I'll search the whole solution for the old names instead of fixing only what fails first. Adding aliases to the enums would keep two names for one value, so I change the call sites instead. A test should pin down three things. First, the Modbus, table and block byte counts in the memory-used list come from the matching data types. Second, null stl entries and NULL-typed units add no steps. Third, a unit that reports no step count still adds one.